The PaymentPoolVariety class no longer lines up with the IPaymentPoolAttribute interface, so the project breaks on its implementation clauses. Its implementations need to match the interface's current members again, so the payment pool classes build and behave consistently with their siblings.

Right now VarietyId carries an Implements clause for IPaymentPoolAttribute.AttributeId. The doc comment on AttributeIdFieldName also says VarietyId implements AttributeId. Sibling classes are being realigned the same way: PaymentPoolGrade drops PaymentPoolId implementing PoolId, and EnforceDeleteRecordsByPaymentPoolId now maps to a member with the matching name. That probably means the interface no longer declares AttributeId. If so, this clause points at nothing and the compiler rejects it. I will drop the clause and leave VarietyId as an ordinary property. Its attributes, getter and setter stay the same. I will also trim the comment so it only states what AttributeIdFieldName does. AttributeIdFieldName still implements the interface, so callers resolve the column by name.

I could add an AttributeId member to the interface instead. But the sibling classes are realigning their mappings with their interfaces' current members, so matching the interface is the consistent fix. Any caller that still reads AttributeId through IPaymentPoolAttribute needs a look, since that call would no longer compile. A test should check that a PaymentPoolVariety cast to IPaymentPoolAttribute still reports the VarietyId column through AttributeIdFieldName. It should also check that VarietyId still reads from and writes to the data row.